The cloud book editor has several rough edges. When a newly created book is selected and reloaded, it never appears in the book list. Pages added to or replaced in the page list show no picture, even when the image is cached. Text that contains no Chinese characters still goes through the pinyin lookup, which can end up calling the language model for nothing. Books should appear as soon as they exist, page thumbnails should show, and Latin-only text should keep its current spelling untouched.

Right now `LoadBookDataAsync` passes `SelectedBook` straight to `OpenBookAsync`. A book that was just created can be selected without ever being in `Books`, so the list on screen doesn't show it. The simplest fix is in that same method: if the selected book is non-null and not already in `Books`, add it, then open it. `Contains` relies on reference or record equality, so I need to check that `Book` equality behaves as expected and doesn't produce duplicates after a refresh.

In the pinyin helper, `needed` counts Han characters, and the count check returns `existing` only when that list is non-empty and at least `needed` long. With zero Han characters and an empty or null `existing`, it falls through to the cache and the LLM. An early return of `existing ?? []` when `needed == 0` stops that. I'm keeping it after the blank-text check and before the count comparison.

Page items are placed through two paths: the indexed replacement in `_pageItems[index]` and the ordered insert. Neither sets `ImageUrl`. I'll have both start a fire-and-forget load that resolves `BlobPath` through `_imageCache.GetDisplayUriAsync`. A rooted local path gets turned into a file URI with `new Uri(...).AbsoluteUri` so the image binding can use it. Any other value passes through unchanged. A null `BlobPath` skips the load. Failures are logged at debug level and swallowed, because an unobserved fault from a discarded task shouldn't crash anything, and a missing thumbnail isn't fatal. The catch only covers the image load. It's possible a page is replaced before its load finishes. In that case the old item gets the URL, which does no harm.

Alongside this, the sync code compares page order using `(Id, PageNumber)` pairs, so a renumbering now counts as a change and triggers moves. The tests should cover four things: a new selected book ends up in `Books` exactly once, Latin-only text never reaches `_llm`, added pages get an absolute file URI for a rooted cache path, and a cache exception leaves `ImageUrl` null.